In the receiving document screen, starting verification of a list item is unreliable. The handler can quietly do nothing when it is raised by a control and not by the view model. When it does run, the item may open for verification in a tab that does not match the status filter of the current request. Verification should always start, in the tab matching that request's filter.

The handler opens with `sender is not ReceivingDocumentViewModel viewModel` and returns when the check fails. The sender of such an event is probably the control or another object, not the page's view model, so the method probably exits before doing anything. The page's `BindingContext` is where the `ReceivingDocumentViewModel` actually lives, so I'll pattern-match on that. That keeps the same early return when no proper view model is bound, and stops relying on the sender's type.

The second problem is in the local `SetItemToVerify`. It picks the tab (Good and the other statuses) by switching on the `_verifyAllFilter` field. That field is shared page state, so it can hold a value from an earlier verify-all run instead of the one this call is handling. The calling code already has a `filter` value in scope, so I'll pass it in as a nullable `Filters.ReceivingListItemStatus` and switch on that. A null filter then falls to whatever default or no-match branch the switch already has. I should check whether `_verifyAllFilter` is still used anywhere else. A test should show that raising the event with a non-view-model sender still starts verification, and that each filter value sends the item to its matching tab even when `_verifyAllFilter` holds a different value.